Resolving a Java class to a managed type fails when the managed type is nested. The mapping table writes nested types with "/", but Type.GetType doesn't accept that separator. So nested types come back as null instead of resolving. Lookups for nested managed types should succeed.

Lookup gets the managed name from a "javaName:managedName" entry through TypeManager.LookupTypeMapping. When there is no entry it returns null. Otherwise it passes the managed name straight to Type.GetType with throwOnError false. The mapping uses "/" for nested types, but Type.GetType expects "+" between an outer type and its nested type. Any nested mapping therefore fails to resolve, and because of the false flag it quietly returns null. The comment claiming the "/" form is what Type.GetType expects is wrong and needs correcting.

I'll convert "/" to "+" on the string just before calling Type.GetType. I won't change the separator in the table, because the format is probably shared with other consumers. The null check stays ahead of the conversion. Namespaces use dots, so "/" should only appear at nesting boundaries. Another lookup path also calls Type.GetType on a mapped name and needs the same conversion. A test should map a Java $ class to a nested managed type and assert it resolves, keeping cases for top-level types and missing entries.